A few helpers in the installer use throwaway one-letter locals such as `a` and `b`, which makes them hard to follow. This affects the registry cleanup that tests for an app key, the Nanosoft config-folder picker that chooses between "Config" and "config", and the framework-folder finder that checks a direct path and then subfolders. Readers have to trace each variable to learn what it holds. The wanted outcome is descriptive local names in these spots, so the intent is obvious at a glance. Behaviour should not change at all.

Three places use single-letter locals. In the registry cleanup, `a` is the read-only handle from `k.OpenSubKey(appKey)`, used only to check that the key exists before `k.DeleteSubKeyTree(appKey, false)`. In `NanoConfigDir`, `a` is the "Config" path and `b` is the "config" path. The method returns the lowercase one only when it exists and the uppercase one does not. In `FindFrameworkDir`, `a` is `root` joined with `fw`, and `b` is the same join under each subfolder from `SafeDirs`, skipping `_assets`. In each case the reader has to look back at the assignment to know which is which. That matters most in `NanoConfigDir`, where the rule only makes sense once you know which path is which case.

I'm renaming only: `app` for the opened key, `upper`/`lower` for the two casings of the config folder, and `direct`/`nested` for the root-level and subfolder candidates. I considered extracting helpers or restructuring the fallback, but this is meant to be readability only. Every condition, return, and the order of checks stays exactly as it is. The existing comments still apply. Because `upper`/`lower` map directly onto "Config"/"config", the comment about preferring "config" only when "Config" is absent now reads against the code without any translation.

The names are scoped to their blocks. I only need to confirm that `app`, `upper`, `lower`, `direct` and `nested` don't shadow anything in the enclosing scopes, especially `app` inside the registry loop. No callers change. No new tests are strictly needed. If tests exist for `NanoConfigDir`, they should still pin the case preference: "config" is returned only when "Config" is absent, and otherwise "Config" is returned.